The PokerStars site ignores the application folder the user sets in its options. It only looks at its own remembered folder or at PokerStars under Program Files. It also builds and terminates paths with hard-coded backslashes. The configured folder should win when it exists, and paths should use the platform's separator. That way notes and files are found wherever the client is installed.

Right now the PokerStars AppFolder getter checks _appFolder. If that is empty or missing, it probes Program Files plus a literal "\PokerStars\". Afterwards it forces a trailing "\\". PokerStarsOptions.Instance.ApplicationFolder is never consulted, so a user-chosen install location has no effect. The backslash concatenation also produces wrong paths wherever the separator differs. I'll check whether the options folder exists. If it does, I'll assign it to _appFolder before the existing fallback logic runs, rather than bypassing that logic, so the remembered-folder and Program Files search paths keep working unchanged. The Program Files candidate is built with Path.Combine, and the trailing check uses Path.DirectorySeparatorChar.

The Party and FullTilt sites need the same treatment with their own options. The base class AppFolder probably should return the options folder too. If nothing is found, the result is just the separator rather than "\". A test should point PokerStarsOptions at a temp folder holding a notes file and confirm notes are read and written there, then restore the option afterwards.